When the remote peer closes a TCP connection, or EndReceive fails, the transport keeps posting new receives. Each one completes at once with zero bytes and calls back on the same stack until the stack overflows. A closed peer should close the transport cleanly, and data reception should carry on as before.

Right now the receive callback copies and raises OnPacketReceived only when ret > 0, and then calls BeginReceive in every case. When the peer has closed, a zero-byte read or a failed EndReceive still posts another receive. That receive completes immediately with zero bytes, probably on the same thread, so the callbacks nest ever deeper. The existing comment assumes the closed flag will stop this, but nothing in this path sets that flag, so it never does.

My fix is to call BeginReceive only inside the ret > 0 branch. For zero bytes or a failure, I call Close() when _closed is not already set, so closing happens once and the Closed event presumably reaches the transport layer. I'll check that Close() sets _closed and is safe to call from inside the callback. The test should close the peer socket and assert that the transport closes without hanging or crashing, and that normal packets still arrive in order.